The two unique-name generators in this class keep their next-index counter in a local called `startingReplacercomment`. The name says nothing about what the variable holds, and anyone reading or changing the numbering logic has to trace it to learn that it is the next free numeric suffix. I want that local renamed in both methods so its purpose is obvious. Behaviour must not change: the same names come out for the same inputs, including the existing collision loop against current children.

Both methods do the same thing. If the name is empty they fall back to `getCommonName()` and trim it, and a trailing number is stripped so "Item 2" is treated as base "Item". They then scan existing names that match the base followed by digits. Whenever an existing index is greater than or equal to the counter, the counter becomes that index plus one. Last, they format "base N" and keep incrementing while `m_dataMap` already has the key. The counter starts at 1, but it is named `startingReplacercomment`, which is unclear and reads like a leftover. The obvious name is `nextIndex`, because that is what it always holds: the next candidate suffix.

This is a rename only. I'll change every use inside each method: the declaration, the comparison and assignment in the scan, the initial format, and the pre-increment in the while loop. The `>=` comparison, the starting value of 1 and the pre-increment stay exactly as they are, so output is identical. The misspelled `restuls` is also tempting to fix. I'll leave it so this stays a focused rename. The comment noting that the final loop only checks current children and not `m_allNames` or reserved names describes existing behaviour I'm not touching.

Since the local is private to each method, nothing outside the file depends on it. A rebuild that shows no leftover references is enough. Any existing tests on name generation should still pass unchanged. Useful ones to confirm are an empty name, an input that already ends in a number, and gaps in the existing indices.